GearBox's closest-object lookups go wrong in several ways. A lookup that finds nothing still marks an object as already handed out. Distances are only measured when a tag is first scanned, so they go stale when the caller or the targets move. A tag with more than 100 objects breaks the fixed-size arrays. Separately, the game should start unpaused, so the first Pause freezes time. The tests should cover all of this.

Each finder in GearBox sets ScanRes[ScanResInUse].AllTaggedCheck[LastCheck] = 1 unconditionally. So a FindClosest by tag and name that returns null still flags whatever index LastCheck holds. The next FindNextClosest then skips a real candidate. I will guard each of those assignments with a null check. The scan replaces AllTagged with the FindGameObjectsWithTag result but keeps the 100-slot distance and check arrays. I will size both arrays to the result instead. Distances are computed only when a slot is first filled for a tag. When the tag already has a slot, the code just selects it. A different caller, or a moved target, then gets old distances. On reuse I will recompute every non-null entry's distance from ThisObject. I will skip destroyed entries rather than rescan, so the existing flags survive.

GameStat.TimeStat should default to 1 so the game starts running. The test Scene reset hard-codes TimeStat = 0, so it needs to restore the captured startup value instead. The pause test then drops its manual setup. The tests should pin down several things. A failed named lookup must leave the nearest object unflagged. Moving "near" behind "other" must show up in the next FindNextClosest. Creating 101 "Crate" objects must not overflow, and the nearest crate must be found.